The updater has several small robustness problems. Cancelling an update while the app directory write check is running is reported as "no write access" instead of as a cancellation. For a Beta request, a newer Normal release can replace the beta package even when its manifest is for a different platform. Files whose local version reads as 0.0.0.0 are downloaded again every run, even when they are identical. Launching the apply script leaves a process handle open. All four should behave correctly so update results are accurate and no needless work is done.

Right now the updater probes write access to the app directory before it enters the main try block. ProbeDirectoryWriteAccessAsync catches every exception and turns it into a failed probe whose message blames missing write rights. So if the caller's token is cancelled during the probe, the OperationCanceledException is swallowed. The caller gets AccessDenied and the summary "Update skipped: no write access to app directory." That is a false diagnosis, and it hides a normal cancellation.

I'll fix this in two places. In the probe's catch, after the existing cleanup, I rethrow when the exception is an OperationCanceledException, so only real I/O or permission failures become the access-denied message. I also move the probe call inside the main try, so a cancellation from the probe reaches the same handling as a cancellation during lease acquisition or download. I'm inferring what that outer handler does with a cancellation, so I still need to read its catch clauses. The probe still runs before eViewUpdateLease.TryAcquireAsync, as the existing comment requires: a process without rights must not hold the marker and block one that has rights. Splitting the exception filter by type in the probe is simpler than threading the token check through each write step.

Next is the Beta fallback. When the requested type is Beta, the code fetches the Normal manifest for selectedPlatform. If the Normal version is strictly newer, it switches selectedUpdateType and manifest to Normal. Nothing checks that the Normal manifest describes the same platform as the Beta one. If the server answers with a manifest labelled for another platform, we would stage the wrong build. I add a case-insensitive comparison of normalManifest.Platform against requestedManifest.Platform, and the switch only happens when both the platform matches and the version is newer. Otherwise we stay on Beta. I'll extend the comment to state that rule. A test should cover a newer Normal release on a mismatched platform and check that Beta is kept. A second case with matching platforms should still fall back.

The per-file decision compares versions first when both parse. A lower remote version skips the file, and a higher one always updates. A local file without version information reports 0.0.0.0, which parses fine. So any real remote version counts as higher, and the file is redownloaded on every run even when its contents match. I'll treat a local 0.0.0.0 as "no version" and let it fall through to the hash check, like the equal or unparsable cases. The edge case is a remote file that also reports 0.0.0.0. That was already equal and went to the hash, so nothing changes there. Tests should check that a local 0.0.0.0 file with a matching hash is skipped, and one with a different hash is updated.

In LaunchApplyScript, Process.Start(psi) returns a Process that is never disposed, which leaves its handle open until the garbage collector finalizes it. We never wait on the script, so I dispose the result right away with a null-conditional call, because Process.Start can return null. The log line after it stays as is.

Cancellation now escapes the probe and travels further before it is caught. So the lease code has to release its marker stream if it is cancelled or if the first touch fails; otherwise the marker could stay locked. I'll check that path together with this change. Tests should also cancel the token during the probe and assert the result is not AccessDenied.